The CSV resource info has brittle edge cases. GetCsv accepts an empty reference name and tries to match it against the stored CSV name. Both GetCsv and a second name-checked lookup fail with a null-reference error, not a clear ArgumentException, when no CSV element exists yet. CreateCsv also replaces the existing CSV element before the new data is stored, so a failed import (for example a missing file) leaves the document pointing at an element with no data. The wanted outcome is clear argument errors and no change to the document when CSV creation fails.

Right now GetCsv rejects only a null refName, and the comment says an empty string falls through to the name comparison. The message already says "null or empty", so the behaviour should match it and reject empty names too. Both GetCsv and the later lookup that checks a name dereference m_rootElement.CsvInfo.Csv.Name directly. When CsvInfo.Csv is null, the caller gets a NullReferenceException, not the "CSV with that name does not exist" ArgumentException. I'll add a null check on Csv ahead of the Equals call in both places so that case reports the same clear error.

CreateCsv assigns the new XmlCsv to CsvInfo.Csv before calling SetCsvData. If SetCsvData throws, the old element is already gone and the new one has an empty Source. The fix is to build the ImpICsv, store the data, and only then assign CsvInfo.Csv. That follows the ordering change I'm making in the PDF and picture infos, where the list entry is added after the data is stored. Before moving the assignment I have to check that ImpICsv and SetCsvData only use the xmlCsv passed to them and never read CsvInfo.Csv from the root, or they would fail on a fresh document. It still needs a look whether SetCsvData has side effects in the package part before it throws. The old element's package part is still not deleted here, and the comment should say so.

The tests should pin down that a missing-file SetCsvData throws FileNotFoundException and that the CSV still round-trips through a reopen afterwards. For CreateCsv with a missing path, the existing element should still be in place. GetCsv with "" should throw ArgumentException, and GetCsv on an empty CsvInfo should too.